In the Liq_HeatX block, which connected material streams get stamped with the block's model type depends on the block's type name. If the name ends in "feed", only the source side of a stream is updated; if it ends in "product", only the destination side. For any other name, such as a heat exchanger's, nothing is updated. The block should instead stamp both the first stream leaving it and the first stream entering it, whatever its type name.

Right now the block reads ControlContext.TypeName into ParentName before the loop over streams, and the loop branches on it. With "*feed" it looks for a liq_Material_Connection whose InputBlockPort parent path matches ParentPath and sets Source_Unit_Type. With "*product" it looks at OutputBlockPort and sets Destination_Unit_Type. Either branch does Exit For after its first match. A heat exchanger has both inlet and outlet streams, and its type name probably matches neither pattern. So its neighbours never learn the Model_Type, and even a matching name would only ever fill one side.

I'll drop ParentName and track two flags, GotSource and GotDestination. Each stream is checked for the source side while GotSource is false, and separately for the destination side while GotDestination is false. The two checks are independent, so one stream can satisfy either side. The loop exits only once both flags are set. I considered keeping the name test and adding an "else both" case, but the name-based split is the flaw itself, so removing it is simpler. Existing behaviour is kept: the write happens only when the current value doesn't already match by Like, and only the first matching stream per side is touched. One edge case is a block with just one side connected. The loop then simply runs to the end. A test should wire a block with one inlet and one outlet and check that both streams get the model type. It should also check that a second inlet stream is left unchanged.